The `CloudClient` class refers to the same `AppSettings` object under two names: the `settings` field and a private `sj` property that simply returns it. Most of the code uses the short, unexplained `sj`, so a reader has to hunt for what it is and may wonder whether it is a separate copy or snapshot of the settings. I want one clear name used everywhere the practice details, server address and flags are read or saved, with no change in behaviour. This makes the client easier to read and safer to edit.

`CloudClient` is a partial class with a primary constructor that takes `AppSettings settings`. It stores that in a private field, `settings`. Next to the field is `private AppSettings sj => settings;`, a getter that does nothing but return the field. Almost every read goes through `sj`. `Client()` builds the base address from `sj.ServerUrl`. The email ticket requests take `sj.PracticeEmail`, `sj.PracticeName` and `sj.PracticePhone`, and the SMS ticket request takes `sj.PracticeName` and `sj.PracticePhone`. The "Let ZensaVik send it" gate checks `sj.ServerEmailOff`, and the switch-off path sets that flag and calls `sj.Save()`. Other partial files use the alias too: for `PracticeType`, `ClinicalSoftware`, `StaffName`, `PracticeId`, `ClipboardSalt` and `NextStaffKeyVersion`.

The problem is naming, not behaviour. Two identifiers for one object invite doubt. Someone editing the mail-ticket code cannot tell from the call site whether `sj` is a cached view, a different store, or the field itself, and what `sj` stands for is unclear. I want to remove the alias and use `settings` directly. That leaves a single name, matching the constructor parameter the class is built from.

I could keep `sj` and drop the field, or rename the field to something else. But `settings` is already the constructor parameter and the backing field, so it is the least surprising choice. A capitalised `Settings` is not an option: the staff-key code already calls a type or member named `Settings` (`Settings.SaveAsync(sj, ct)`), and reusing that name for the instance would be ambiguous. After the change that call becomes `Settings.SaveAsync(settings, ct)`, which reads clearly: the static helper saves the instance.

Behaviour should stay the same. `sj` was an expression-bodied getter, so every access already read the current value of the `settings` field. Reading the field directly gives exactly the same object, even if the field were reassigned somewhere, because it is not readonly. Writes are unaffected as well. `settings.ServerEmailOff = true` and `settings.NextStaffKeyVersion = reservedVersion` still mutate the shared instance before it is saved. The order of checks in the server-email gate and its message strings stay as they are. So do the `Trim()` calls on every practice field and the `TrimEnd('/') + "/"` on the server URL.

Deleting the property breaks compilation wherever `sj` remains, so every partial file of `CloudClient` has to change in the same step. That includes the transfer mail and SMS code, the requests and records-out code, the consent PDF builders, the practice-key and vouch code, `StaffWho`, `GetUrl`, and the staff-key reservation path. After editing, I'll search the project for any remaining `sj.` or bare `sj` use, including in tests or other classes that might reach it. It is private, so probably none outside the class.

Tests are mostly about holding the behaviour steady. Existing ones should pass unchanged. It is worth pinning that ticket requests carry the trimmed practice email, name and phone from the settings object. The HTTP base address should end in exactly one slash. The server-email gate should return the switched-off message before the activation and address checks. Switching off should set `ServerEmailOff`, persist it, and do nothing on a second call. The staff-key reservation should save `NextStaffKeyVersion` before the key is created. A clean build with no leftover references is the main check.